Item groups, the units that must stay together in one system, do not survive a save and reload of the project file. After loading, the group members are probably not the project's own units, so dragging one unit into a system may not pull in its partners. Saving and reopening a project should keep each group tied to the project's real units. Units that have no group should stay free.

RoomIndoor.IndoorItemGroup is a List<RoomIndoor>, and XmlSerializer writes it as it writes any other property. A group normally contains the unit itself, so the object graph probably has a cycle and the save fails. If it does not fail, every member is written again as a full nested copy. LoadProject then deserializes those copies as separate objects, so identity checks against RoomIndoorList break. I do not want to write whole units inside other units. Instead, the file will hold only each member's IndoorNO, through an int[] proxy property under the same element name. IndoorItemGroup itself will be marked XmlIgnore. On read, the proxy creates placeholder units that carry only the number, and LoadProject replaces each placeholder with the matching unit from RoomIndoorList. An empty or missing array reads back as a null group, so a free unit stays null and not an empty list.

The test needs to pin this down from start to finish. Group the second and third units, save the file, and open the form on that path. Dragging the second unit should confirm and mention IU-3. After the first unit is dragged back, only unit 1 is left in the list and the system holds two nodes. After OK, I load the file again. The first unit should have a null group and no SystemID, and the group member should be the same object as the project's own unit. An assertion with Assert.Same checks that identity.